Today the 61850 client is covered by a single test that starts the client, checks that both IEDs connect and disconnect, and nothing else. The watch list, writing a value, the command window, enabled reports reaching the Live Data view and the report log, polling, and the message for starting with no IED ticked are all untested. The command window is also broken: its objects are named from the IED node's text, which carries the IP, e.g. "IEDA(127.0.0.1)", so commands go to a domain the IED does not have. I want that fixed and these client features covered end to end.

Right now the client test helper `StartClient` always ticks every row in the IP dialog's `GrdIEDList` and presses OK. The one client test opens the SCL, starts the client, waits for two log lines, then stops it through the menu handler. If an assertion fails before the stop, nothing stops the client. Its driver threads then keep the process alive. Also, `m_RuntimeConfigHelper`'s finalizer frees the driver library once more. In a single test process that would undo the next test's load. That is fine with one test, but I am about to add several, so I need a shared wrapper. It opens the SCL, starts the client and waits for the connect lines. In a finally block it calls `startstopRunTimeValue("STOP")` as the program does on exit and suppresses that finalizer. The existing connect/disconnect test then moves into it unchanged.

For the "no IED" case I make ticking a parameter of `StartClient`, defaulting to true, instead of writing a second dialog handler. With nothing ticked, the test should see the program's exact message, "No IED has been configured for runtime. Please configure an IED to start 61850 client", and an empty client log. That test does not start the client, so it stays outside the wrapper.

The command window bug comes from the form that fills `cmbObject`. It sets `obj.IEDName = iedNode.Text` and builds `Domain` from that text plus the LD node text. The IED node's text also shows the IP, so the domain comes out as something like "IEDA(127.0.0.1)" followed by the LD name. I could strip the parenthesised suffix from the text, but that depends on display formatting. The node's tag is a `LEAFTag` whose `nameVal` holds the bare IED name, so I take the name from there and build the domain from it. The same IP suffix is why my tree-selection helper matches the IED node with `StartsWith` and then steps into its first child for the LD.

For the watch list, I select GGIO1/ST/Ind1 in `trvIEDDetails` and raise the after-select handler as a click would. I add the stVal leaf through the grid's content-click on column 5, then turn on read-from-server and call `setRefreshTimer`. The watch row should read "0" and "FALSE". After putting "TRUE" in the leaf and calling the write handler, the next read should show "1" and "TRUE". The waits must be polled, because the values arrive on the refresh timer.

For commands, I open the window from the details form and pick IEDBCTRL/GGIO1.CO.SPCSO1. Select, Operate and Cancel should each set `lblResult` to the succeeded text. The server data for `Oper$ctlVal` should then read "true", which shows the operate reached the right domain. Before the fix, that domain was wrong.

For reports, I start runtime and polling. I tick the Enable and Live Data boxes for IEDALD0/LLN0$BR$brcbA in the report config grid, and no message mentioning "report" may appear. I then fill the live report view and check the row. Setting GGIO1$ST$Ind1$stVal on IEDA's server should bring "1" into the live row's value column and a logged report with that RCB and sequence number 1. Polling should also log the leaf with value "true". The live row should name IEDA_RPT. Reading `_RuntimeLoggedItems` through `ToArray()` probably avoids enumerating a collection another thread is adding to.